The rule for adding a beast to the player's beast collection exists in two places. The server's add-beast response and the player data reader each check for a duplicate onlyId before appending. They should share a single definition so the two cannot drift apart.

Today the add-beast response handler in weishouServer loops over pVO.weiShouinfoVO by index 0..Count-1 and sets a flag if any entry has the same onlyId as infoVO3. Only if none matches does it append at key Count. The player VO's bytesRead does the same check with a foreach over Values, which breaks early. Both encode one rule: entries are keyed by position, and a beast whose onlyId is already held is dropped. Keeping that rule in two places invites divergence.

I'll give the player VO one method that returns early on a matching onlyId and otherwise adds at key Count, and call it from both places. The other branch of the handler, which appends without checking, stays as it is. A test should pin down three things. Adding a new onlyId appends at the next position. Adding an existing onlyId leaves Count unchanged. Duplicates within a single bytesRead stream are dropped.